After the first exercise-deletion page has closed with web-side confirmation, every later deletion page closes straight away without waiting for its own web page to confirm. Each new page should wait for its own confirmation again before the window closes, so the close handshake runs properly every time.

Right now the FormClosing handler sends _commandFermeturePage to the web world and cancels the close while peutFermerPage is false. The web side answers with the close command, which sets the flag and closes the form again. Nothing ever sets peutFermerPage back to false, and it is static. So once one page has finished this handshake, every later page sees the flag still true and closes at once, skipping the web-side cleanup. The existing comment even says so.

I reset the flag in PageSuppressionExercice_Closed, before calling NotifierSuppressionExerciceClos. Closed only fires once the close has really happened, so a cancelled close leaves the flag alone. I could reset it when a new page opens instead, but the Closed handler is already the one place that marks the end of a page's life. I also update the comment. A test should open and close two pages in a row and check that the second one's close is cancelled until its own confirmation comes in.